Replaying the last level of an older chapter wrongly pays the 6-coin reward and moves the newest unlocked progress, when only the newest level should. Separately, spending 50 coins leaves the on-screen coin counter showing the old amount until something else refreshes it. Both should be fixed.

When a level is finished, the reward block checks only `lvl == lastlvl` before adding 6 to `xRvC` and advancing the saved level. The chapter is never compared. So if the player goes back to an earlier chapter and clears the level whose index happens to equal `lastlvl`, they get coins and progress they should not have. I also need `fsl == lastfsl`. Comparing the chapter this way matches how the newest point is already tracked, so I don't need any new bookkeeping. Replays within the newest chapter behave as before. A test should start deep in a later chapter, go back two chapters, and clear that same level index. The coins should be unchanged, `yWhlv` and `qWhfs` should still hold the newest values, and the next level button should stay locked.

In the 50-coin purchase branch, `xRvC` drops and is saved to both prefs, but the `datC` text is never rewritten. I will set it from `Fa.faConvert` of `xRvC - 10`, the same value stored in `lxRvClFk`, so the display and the saved value agree. The test should check the displayed coins right after the purchase.